The cross-item fly animation is out of step with its path. Each movement and rotation step along the path starts late, so the item sits idle at first, steps are shifted, and the whole flight runs past `FlyDuration`. Each step should begin exactly where the previous one ends.

In the loop, `temp` is the cumulative progress at the end of the current path segment. `itemProgress` is that segment's share, and `progress` is then set to `temp`. Both the `DOBlendableMoveBy` and `DORotate` tweens are inserted into the sequence at `totalTime * progress`, which is where the segment ends rather than where it starts. So every segment is delayed by its own length. The first one does not start at zero, leaving a gap at the start, and the last one starts at the end of the flight and runs past `totalTime`.

The start time is the old progress, which is `progress - itemProgress`. I could instead do the insert before `progress` is reassigned. But computing the start in place keeps the existing order of statements, and it is easy to apply the same way to both inserts. Durations stay `totalTime * itemProgress`.

A test should check three things: the first tween starts at 0, each tween starts where the previous one ends, and the sequence's total duration equals `FlyDuration`.